The designer leaks GDI+ resources while it draws. Pens, brushes, graphics paths and bitmaps are created on every repaint and never released. The connector element's icon image is loaded from disk and never freed, so its file stays open. Over a long editing session, with frequent redraws and selection changes, handle usage keeps climbing until drawing slows or fails. Every temporary drawing object in the connector's drawing code should be released once it has been used. Rendering must look exactly the same as before: the icon, the halo lines, and the three shaded strokes.

Today the connector code does three leaky things. First, it builds its 50×50 icon by wrapping Image.FromFile inside a new Bitmap. The source image is never disposed, and the placeholder already held in i is overwritten without being released. Second, each time it draws the icon, it opens a fresh Bitmap straight from ImgPath and never frees it. Third, it passes pens created inline to g.DrawLines for the halo. At the end of the shaded drawing, the three pens p, p2 and p3 and the GraphicsPath GP are also dropped without disposal. The finalizer eventually collects all of these, but repaints happen far faster than that.

For the icon, I load the file inside a using block and build the scaled Bitmap from it. Only after that succeeds do I dispose the old i and assign the new one. If the file load throws, the catch swallows the error and the previous i is kept, neither disposed nor lost. Releasing the source image also closes its file. The per-draw bitmap and the two halo pens go into using blocks. For the shaded strokes I dispose p, p2, p3 and GP explicitly after the last DrawPath, because they are declared earlier and are used across several statements. I leave the `pen` field and `g` alone, since they belong to the caller or the element. The shared halo pen name in the two branches is fine because each using has its own scope.

Other files get the same treatment for their grid, LED and polyline drawing. The expected checks are that output is pixel-identical and that the GDI object count stays flat across repeated repaints. An invalid ImgPath must still leave a usable icon in i.